Our priority-to-brush converters qualify WPF types with a bare `Media.` prefix. The gradient brush converter, the solid background converter and the text brush converter all do this. The prefix depends on whatever `Media` happens to resolve to in the surrounding scope. With other work going into the project, that resolution can no longer be trusted and may make the build fail. I want these converters to name the WPF media types so they resolve on their own. Every priority must keep exactly the same colours and gradients it has today. The incident list should look identical afterwards.

Today `PriorityToGradientBrushConverter` keeps a shared dictionary named `Brushes` that maps `TrafficIncident.PriorityEnum` to a brush. `CreateBrushes` fills it for Essential, Urgent, Important and Routine. Each entry is a `LinearGradientBrush` that runs from (0.5, 0.5) to (1, 0.5) and fades from a start colour to a slightly lighter end colour. Because the field is called `Brushes`, the class can't write the WPF `Brushes` class unqualified. Throughout the class, the WPF types are reached through a partial `Media.` qualifier: `Media.Brush`, `Media.Color`, `Media.Colors`, `Media.LinearGradientBrush` and `Media.GradientStop`. Oddly, the `New` for the dictionary already spells out `System.Windows.Media.Brush`.

A bare `Media.` depends on how VB resolves the leading name against the enclosing namespaces and imports, so it binds by context. Other work in the project is probably putting another `Media` within reach. That would make the prefix ambiguous or bind it to the wrong thing. The same pressure shows elsewhere: debug calls now need `Common5.DebugMode` and `Common5.DebugIndent` spelled out. So I want every WPF media reference in these converters anchored one level higher, as `Windows.Media.`. That matches the qualifier the sibling converters will use for `Brushes.Red`, `Brushes.White` and so on.

I could write the full `System.Windows.Media.` everywhere, as the dictionary constructor does. That is the most robust option, but it is noisy. An import alias would also work, but it adds a new name that could collide in the same way. `Windows.Media.` is shorter and probably resolves through the project's `System` import. If a `Windows` name ever shows up in scope, the fallback is simply the full `System` prefix. I'm leaving `Point` alone, since nothing suggests it has become ambiguous.

The behaviour must not move. The colour constants stay as they are: red to 255,255,63,63; orange to 255,255,175,0; yellow to 255,255,255,63; light gray to 255,223,223,223. The stop offsets stay 0.0 and 1.0, and the start and end points are unchanged. A priority missing from the loop, such as Information, still throws `KeyNotFoundException` if `Convert` asks for it. That is existing behaviour and not this task. The summary comment says WPF brushes "must be written as Media.Brushes". After this work that text no longer matches the code and deserves a look. The other two priority converters need the same treatment.

The main check is that the project compiles with the new qualifiers. A test should also fix the output. For each of the four priorities, the brush should be a `LinearGradientBrush` with the listed start and end points and exactly two stops. Those stops should carry the listed colours at offsets 0 and 1. The solid background and text converters should still return red, orange, yellow and light gray backgrounds. Their text should be white for Essential and black for the rest.